In TimeOuts, the private field that holds the expiry tick count is called _TimeOut. That name reads like a timeout length, when the field actually stores an absolute deadline. I want the field renamed so its meaning is obvious, and I want no change in behaviour.

TimeOuts stores Environment.TickCount plus the requested milliseconds in _TimeOut. HasTimedOut reports true once TickCount minus that stored value is zero or more. So the field is an absolute point in tick time, not a duration. The name _TimeOut hides this, and the wrap comment above the assignment only makes sense if you already know the field is a deadline. I'm renaming it to m_Deadline. The m_ prefix marks it as a member, and "deadline" says what it holds. The same naming cleanup is going through other code too, such as the ber_tlv_parser locals becoming encoding and found.

This is a pure rename of a private field. The arithmetic, including the difference-based comparison that keeps working across the roughly 24.9-day TickCount wrap, stays exactly as it is. Both uses need to change: the assignment and the comparison in HasTimedOut. Since the field is private, nothing outside the class should reference it, though I'll search the project to be sure. Any existing test should still pass. A useful test would set a deadline and check that HasTimedOut is false before it and true at and after it.